The three-way price circular screen in the buying module (draft prices per good, then approval) has no automated coverage. Nothing checks that entering the first, second and consumer prices for goods and saving creates a draft, or that approving that draft stamps the approving user and copies the prices into the active circular. Nothing checks either that an applied draft then refuses further edits. I want a test that drives the screen the way a user does and pins these outcomes, so regressions in this pricing workflow show up before they reach users.

The test class already drives buying screens through the AssetJobsTests.Screen helper and checks database rows through Rows. The award-credit case just above this spot is an example. The circular price draft form, Buy.frmCircularPriceTemp, has no case yet. Its workflow has three steps worth pinning: saving a draft, approving it, and the guard that stops changes to an approved draft. Each one touches different tables, so a single scenario that walks the whole path gives the most value.

Seeding comes first, inside Ui.Run after TestDb.LoggedIn. I clear and recreate a goods group with GID 97 and two goods, 9701 and 9702, so the run is repeatable and stays clear of real data. In the form I press ToolStripNew. For each good I locate its row in FlexGood by code, searching from FixedRows rather than assuming an index. Then I simulate Enter through Members.Invoke on OnKeyDown, which should bring the good into FlexDetail. I call FinishEditing and type prices into detail columns 5, 6 and 7. Each value is built from the row number and the column, for example 1005, so any mix-up between the three price columns fails visibly. That the detail row for the nth good is row n + 1 is my assumption about how the grid fills, and the first run will confirm or refute it.

Saving should show the message ".ثبت موقت انجام گرديد". I then check GoodPriceTypeT for that PId, read from txtPId, holding Pfprice, Psprice and Puprice in that column order. Approval through TlbApply should show ".بخشنامه قیمت اعمال گرديد". After it, GoodPriceTypeHT should carry State 1 along with the approving user's code and name for the logged-in test user, which I expect to be 1 and "مدير سيستم". GoodPriceType under the newest GoodPriceTypeH should hold the same prices. Going through Max(PId) assumes approval creates a new header, and that still needs a look against the apply code.

The edge case I care about most is saving again after approval. I move HeaderSource back to the applied PId and press save. The only message shown should be the refusal text. Asserting the exact message list also proves the form does not silently save a second time.

Other files may need small touches. Members.Invoke has to reach a protected method, the form's controls have to be accessible to the test, and I still need to confirm that the message-capture helper sees these particular dialogs. If any of that fails, I adjust the helpers rather than the assertions.